When the user sorts the task grid by clicking a column header and then acts on the selected task, the form works on whichever task sits at that position in the underlying task list, not the one highlighted. The action should always apply to the task the user actually selected, in any sort order.

Right now rowtask() returns grid.CurrentRow.Index, and callers treat that number as a row of CutLogDatabase.tasks. That only holds while the grid shows rows in table order. Once the grid is sorted, its data-bound view reorders rows, so the visual index and the table index drift apart and the wrong task gets picked. The grid is probably bound through a DataView, so each grid row's DataBoundItem is a DataRowView whose Row is the real DataRow. Taking Rows.IndexOf of that row gives the table position no matter how the view is sorted, and filtering would not break it either. That keeps every caller's contract intact, so none of them needs to change, and the -1 result when CurrentRow is null stays as it is.

I need to add System.Data for DataRowView. The cast assumes the grid is bound to tasks, and probably fails if that binding ever changes, or if a new-row placeholder becomes current, which still needs a check. A test should sort the grid in descending order, select a row, and assert that rowtask() points to the matching DataRow in tasks.